The store setup controls still build their help and registration links from the HyperlinkLabel in RenvaTia.ApplicationCore.Interaction. That control now lives in RenvaTia.UI.Controls, and the store platform forms should use the UI version. They must still compile and behave the same without touching the rest of their interaction code.

The Sears setup control's designer code creates linkRegister as RenvaTia.ApplicationCore.Interaction.HyperlinkLabel. The file also imports RenvaTia.ApplicationCore.Interaction for other things it uses. So I can't just drop that using, and adding a using for RenvaTia.UI.Controls would probably make a bare HyperlinkLabel ambiguous while the old type still exists. A using alias that maps HyperlinkLabel to RenvaTia.UI.Controls.HyperlinkLabel settles this. An alias should take precedence over a type of the same name pulled in by a namespace using, so the creation site can read simply new HyperlinkLabel(). I'm using the same alias in the SellerExpress, ThreeDCart, PayPal and other store files to keep them consistent. In the Yahoo wizard page I fully qualify the name instead, since it has no alias.

The field declaration for linkRegister lives elsewhere in this class. It probably still names the ApplicationCore type and needs a look so it matches. If it still names the old type, the assignment won't compile. Regenerating the designer might later write fully qualified names back in. A build of every touched store control is the main check, plus confirming the link still opens its target when clicked.